Muting the game does not silence sounds that go through AudioPlayer. Its PlayAsset and SetVolume paths set the source volume straight from the asset and multiplier, ignoring the mute setting. Pooled one-shot sounds such as hit yells stay audible while the rest of the game is silent. Players should respect mute like the other audio channels do.

Right now AudioPlayer writes desiredVolume straight into _source.volume, both when it starts an asset and in SetVolume. Nothing in it looks at PersistentLevelSettings.muted. Meanwhile AudioAsset.Play and AudioManager's soundG are being made to scale by AudioAsset.channelVolume, which is 0 when muted and 1 otherwise. I'll apply the same factor at both places AudioPlayer sets the volume. desiredVolume stays the unscaled value, so fades and SetVolume keep working in asset terms, and only the output is multiplied. I also want _source fetched in Awake. A player created directly, not through the pool, can then have PlayAsset or SetVolume called right away without a null source.

The test should place a hidden AudioPlayer, play an asset at volume 0.8 with multiplier 0.5, and expect 0.4 unmuted and 0 muted. A looping music asset on the same channel should come out at the matching volume.